When executeWorkItem_loadRawData queues its background job, any exception thrown while splitting the area list or building and adding the per-area work items, such as a bad area path, happens on a pool thread. Nothing records it, and since the call has already returned 1, the caller never learns of it. Failures like this should be written to the service's error log so operators can see why an area's data was never loaded.

Right now the lambda passed to ThreadPool.QueueUserWorkItem splits sSourceAreaNameList on commas. For each area it constructs a WorkItem_ReadRawDataAndInsertDB with RAW_DATA_SOURCE_TYPE.SHARP_CS and adds it to m_wq. None of this is guarded. If the constructor throws on a bad area, or m_wq.Add fails, the exception escapes a thread-pool callback. In .NET that probably tears down the process rather than reaching the caller, and in any case nothing gets logged. The method returns 1 before the lambda runs, so the caller can't observe the error.

I'll wrap the whole body of the lambda in a try/catch. In the catch I'll call the existing log helper at (int)DCILogLevel.ERROR with a message naming executeWorkItem_loadRawData and the exception text appended. One catch around the whole loop stops at the first failing area, so areas after it in the list are not enqueued. A try/catch per area would let the rest continue, but for now I'll keep one outer block and record the failure. I'm not changing the return value; the existing comment will just say errors are now logged rather than lost. A test should pass a list containing an area whose work-item construction throws. It should check that an ERROR entry is written, that areas before it are still enqueued, and that the call still returns 1.